The DXF export code for mullions and transoms hard-codes the raw type codes 8060 (mullion) and 8070 (transom) in many places. These include orientation checks, rotation of borders and gaskets, joint insertion, dimension-chain helpers and prefix naming. Readers have to remember what each number means, and a typo in any copy would fail silently. The checks should refer to the mullion and transom types by meaningful names that come from one shared definition. Every piece must keep exactly the same geometry and naming as it has today.

In this file, the gasket-and-joint routine decides whether a piece is vertical by comparing SelectedMntTrv.m_type with the literal 8060. Every other type, 8070 included, takes the horizontal path. The same literals appear again in several other places. One is the test for a non-zero aperture angle: 8060 with SelectedPieceAngle other than 90, or 8070 with SelectedPieceAngle other than 0. Another is the choice between rotating by 90 - SelectedPieceAngle and the other rotation. The last is the per-component loop, which walks joints along y for 8060 and along x for 8070. Sibling files repeat the pattern when they pick the MNT or TRV prefix, look up mullion height and transom mezzeria, and pass 8060 or 8070 into helpers such as GetMNTPieceNumFromSegments and GetTRVPieceQuoteLeftRight.

There is no functional bug here. The problem is meaning and consistency. The codes are spread across many files with nothing that ties them together. I want every comparison to read TornevioFacXMLInfoConst.CM_MONTANTE or TornevioFacXMLInfoConst.CM_TRAVERSO instead. The type codes then come from the same constants class as the rest of the FAC XML vocabulary. I still need to confirm whether those two members already exist on that class with the values 8060 and 8070, and add them if they don't. They must be true compile-time constants and not static readonly fields. One sibling file uses them as case labels in a switch, and C# only accepts constant expressions there.

I could wrap the checks in helpers such as IsMullion(piece) instead. That would reshape the conditions, though, and could alter the "every other type is horizontal" fallthrough without anyone noticing. A plain substitution keeps each expression exactly as it is, including the asymmetric angle checks against 90 and 0 and the else branches that also catch unknown types. The one sibling comment says a component can carry -1 when its member had no Type. That value must keep taking the non-mullion path, and a literal-for-constant swap keeps that behaviour.

I have to do the same replacement everywhere the literals appear as type codes. That covers this routine, the border-rotation routine, the component type propagation, the MNT/TRV prefix switch, and both dimension-drawing files, including the arguments passed to the piece-number and quote helpers. A search for 8060 and 8070 across the project is the way to catch stragglers. Some comments still quote the numbers, for example "Type 8060 is handled as vertical". Those comments stay true, but I could also mention the constant names in them.

Since nothing is meant to change behaviour, a test should pin down the equivalence. CM_MONTANTE must equal 8060 and CM_TRAVERSO must equal 8070. Exporting a sample facade with an angled mullion, an angled transom, and pieces with joints should give the same DXF layers, gasket splits and dimension chains as before. A piece with an unknown type should still go down the horizontal path.